When a menu option's action is changed, its button keeps running the old action as well as the new one. Setting the action more than once stacks up handlers on the click. Each click should run only the action that is currently set.

Today, when the menuActionKey attribute is applied, the code walks PluginAPI.allAddedActions. For the entry whose key matches the value, it adds an anonymous lambda to the bound Button's onClick. Nothing ever takes that lambda off again, and a fresh lambda instance can't be passed to RemoveListener because it is a different delegate. So re-applying the attribute, for example through an edit, undo or redo, leaves every earlier action still attached.

I'll keep the delegate I add in a field on the MenuOption. Before adding a new one, I'll remove the stored one from onClick. I'd rather not call RemoveAllListeners, since other code may probably add its own listeners to the same button. On the first apply the field is null, so that removal would throw a NullReferenceException. If the new value matches no action, the old listener is still removed and the button does nothing. A test should set the action twice and check that one click runs only the second action, and runs it once.